The placeholder-table helpers in the gameSystem partial class have unclear names with a "tbl3" prefix. Their row-builder call passes the row's values as a loose trailing list, so the shape of a table is hard to read at the declaration. Rename them consistently across every table file, and make the repeated row an explicit array, so that declarations are easier to read and maintain.

Today the monster tables use tbl3_names("monster", 400) for the name list and tbl3_same_rows<short>(317, 0, 0, 0, 0, 0) for the skill sets. The second call is a type argument plus a run of loose values, where the first number is the row count and the rest form the row. That is easy to misread. The map, skill, effect, arena, mission and book files use the same helpers, and the book file also has builders with a "rows3" suffix. I am moving to descriptive names: name_tbl_make, name_tbl2_make, same_rect_tbl, and the zukan_*_tbl_make builders. I considered renaming only, but an explicit array for the repeated row lets the compiler infer the element type and separates the count from the row content.

I have to rename at every call site at once, or the partial class will not compile. Zero-length rows such as the map zoom table become new int[0]. The contents must stay the same: 400 monster names, and 317 skill rows of five zeros each. A test should check those counts and values, and also that each row is its own array, if the old helper gave separate rows. That last point still needs a look.